The AC-3 frame-size table setup is hard to read. Every array index, and the array length, carries a redundant `(int)` cast on an integer literal. That is 38 assignments plus the allocation, all full of casts that do nothing. The same habit shows up elsewhere in the codebase: literals passed to methods or added to integer lists are wrapped in `(int)` for no reason. I want this noise gone so the table reads as plain bitrate/frame-size pairs and reviewers are not left wondering whether the casts matter. Behaviour must stay exactly the same, with the same nineteen entries and the same values.

`InitAC3FrameCodeTable` allocates `m_AC3FrameSizeCode` with nineteen slots and fills each slot's `BitRate` and `SyncFrameSize`. The entries run from 32/128 at index 0 up to 640/2560 at index 18. Each index expression is an integer literal cast to `int`, and so is the array size. In C# an unsuffixed integer literal in that range is already `int`, so the cast changes neither type nor value. It is pure noise, and it invites a reader to look for a reason that isn't there.

The fix is mechanical. I drop the `(int)` from the array length and from every index, and leave the values, the comment about the table being indexed by frame size code divided by two, and the Japanese note about not defining rates below 32kbps as they are. The entries stay element-wise assignments into an array of `AC3_FrameSizeCode`. I could rewrite the table as an object-initializer array or a static readonly lookup, which would be more compact. However, that changes structure and, depending on how `AC3_FrameSizeCode` is declared, possibly semantics such as copying versus in-place mutation. Keeping the same statement shape makes the change trivially reviewable as behaviour-preserving. Element-wise assignment like `m_AC3FrameSizeCode[0].BitRate = 32` compiles today, which means the element is either a struct accessed through an array element (a variable) or a class instance. If it is a class, the slots would need instances first. That question exists either way, and the cleanup does not touch it.

There are no real edge cases. The literals 0 through 19 are well within `int` range, so no overload resolution or constant-conversion rule changes. Array indexing accepts `int` directly, so removing the cast cannot select a different indexer.

The same pattern appears in other places, and I clean those up together so the codebase is consistent. In the CPS authentication code, `aacsInfo.GetCPSUnitNumberOfTitle((int)0)` becomes a plain `0`. I should check that the method has no overloads where dropping the cast could change which one binds. A bare `0` is `int`, so the `int` overload, or whatever accepts `int` today, still wins, but this is worth a glance. In the BD code, `TargetAudioList.Add((int)0)` and the calls for 1, 5 and 6 lose their casts. The list is presumably of `int`, so `Add` binds the same way. A quick search for `(int)` directly followed by a digit would find any remaining instances. Casts applied to variables or to expressions of other types must stay, because those carry meaning.

For verification, a test should pin the table contents. After initialisation, the array has length 19 and each index holds the expected `BitRate`/`SyncFrameSize` pair, for example index 0 as 32/128, index 8 as 128/512 and index 18 as 640/2560. If such a test already exists it should pass unchanged. For the other call sites, the existing behaviour of the CPS title lookup and the audio slot summation should stay the same, with the same slots (0, 1, 5, 6) read.

Since the compiled output should be the same, the build is the main check, and existing tests running unchanged give the rest of the confidence. I keep the edit focused on the casts and avoid reformatting unrelated lines, so the diff stays easy to audit.